The audio analyzer's measurement boxes (SINAD, THD, THD+N, SNR and frequency per channel) are supposed to refresh from the instrument about once a second. Their updates are not reliable today. The boxes should show current readings for the selected channel(s) and "-" for any channel that is not selected. A test should guard this.

The periodic readout fills each box with a ternary. If RB_LEFT_ADO/RB_RIGHT_ADO or RB_BOTH_ADO covers that channel, it queries the instrument through rmt.query_remote_cmd; otherwise it shows "-". The result is assigned straight to the TextBox's Text. That loop probably runs off the UI thread, and writing Text from there is the likely cause. I'll route each of those channel assignments through the existing SetText helper and pass the box's own ForeColor so its colour stays unchanged. The arguments are evaluated before the call, so the remote queries probably still run in the caller, not on the UI thread. That is better than wrapping the whole block in one Invoke, which would block the UI during every query.

In the test, after the 3000 Hz spectrum check, I wait up to 5000 ms for TB_AA_FREQ_L and TB_AA_SINAD_L to hold more than one trimmed character. That rules out empty text and "-". I then parse both with the invariant culture, expect frequency between 2999 and 3001, and expect a non-zero SINAD. Next I check RB_LEFT_ADO and wait for the right-channel frequency and SINAD boxes to read "-". I still need to confirm that the simulated unit answers the frequency and SINAD queries.